The PopCornLevel script, and some other level scripts like churios, call every helper the long way: ExtensionMethods.SetSprite(fry, …), ExtensionMethods.getDistance(_curObj, fryer), and so on. The helpers already take the object as their first argument, but the static call style buries the object being acted on. It also makes drag, cook and serve logic harder to scan than it needs to be. I'd like these call sites to read naturally, with the object first, while gameplay stays exactly as it is now: the same sprites, timings, distances, guide-hand arrows, particles and callbacks.

PopCornLevel routes nearly all its object work through static calls on ExtensionMethods, always passing the target object first. This covers sprite swaps, reward particles, distance checks, drag enabling, position save and restore, mouse following, scaling and tweening with callbacks such as "stopCooking", "characterExit", "showPopup" and "reEnter", and the guide hand's arrowhandAnim. The same pattern shows up elsewhere, for example churios calling ExtensionMethods.EnableDrag(MixtureBowl, false). Because the receiver sits among the other arguments, lines like ExtensionMethods.arrowhandAnim(hand, plate, fryer, 1) are harder to read than they should be.

These helpers are probably already declared as C# extension methods, with `this` on their first parameter. If so, the cleanest fix is to call them with instance syntax: fry.SetSprite(frySpr[0], 100, true), _curObj.getDistance(fryer), hand.arrowhandAnim(plate, fryer, 1), Bar.scaleTo(1, 1, 1, 5F, gameObject, "stopCooking"). I still need to check each signature before relying on that. Instance syntax compiles only where the first parameter carries `this`. randCharSprArr.GenerateRandArray(4) also needs that helper declared on the array type. I could instead add wrapper methods in PopCornLevel or a thin component, but that would duplicate the API without gaining anything.

This is a syntax-only change, so argument order matters most. The first argument becomes the receiver, and every remaining argument keeps its position. I need to be careful with the two-object calls. In getDistance(_curObj, characters[i]), _curObj becomes the receiver. In arrowhandAnim(hand, fry, characters[0], 1), hand is the receiver and fry and characters[0] stay as from and to. The moveTo calls in character entry and characterExit keep their start and end positions in the same order, so entry and exit still run in opposite directions. SetScale(popBar[n], 1) becomes popBar[n].SetScale(1), which relies on the same overload as today. In startCook, obj.gameObject.FadeTo(0F, 1F, 5F) keeps the redundant .gameObject on a GameObject. That is harmless, and I'll leave it alone rather than widen the edit.

The surrounding logic stays exactly as it is. The isCooked gate before plating fries is untouched. So are the isPop and isFry guards in onDragItems, the dist thresholds of 2, 1 and 1.5f, the charCount wraparound at 4, and the !isFirst and isGuideMode conditions. Null handling does not change either. If hand or _curObj were null, the static call and the extension call would both pass null into the same method, so nothing new can throw at the call site.

Other scripts that use ExtensionMethods should move to the same style so the codebase reads consistently. churios's MixtureBowl.EnableDrag(false) is one example. I'll probably search the project for other "ExtensionMethods." call sites. I don't have to convert all of them at once, because the static form still compiles.

For verification, the key check is that the project compiles and each converted call resolves to the same overload. A play-mode test should then step through one popcorn level in guide mode. It should confirm the hand arrows point spoon→Machine, Machine→popcorn, popcorn→character and fryer→fry. It should also confirm that the cook bar runs and then calls stopCooking, that fries can't be plated before isCooked, and that the popup bar expires through characterExit.